The MQTT-driven tests each build and connect their own broker client and hand-assemble the engine's RoundScore JSON. Two test files carry near-identical copies of this, differing only in the client-id prefix. Any change to the broker address or the message shape then has to be made in several places. The tests should share one way to connect as the engine and publish a round score, without changing what the tests check.

Right now this test creates a client with MqttClientFactory, connects it to 127.0.0.1:1883 with a "DrillTests-" client id, and serializes an anonymous RoundScore payload inline. The payload is Type 4, a RunningId, and a Content string holding round 1, round score 8, one tag score and empty KeyWords. The slip tests do the same with a "SlipTests-" prefix and a private RoundScore helper. I want the connect logic and the payload builder to live once, in the shared Drill helper class that tests already use for Rows and Assert-style waits. The slip tests already have a private helper, but I don't want to make one test class depend on another, so Drill is the better home.

Drill then needs EngineClientAsync, which returns a connected IMqttClient under a single "Tests-" prefix plus a GUID, so ids stay unique. It also needs a RoundScore that takes the client, the group number and one tag object. This test's tag has no CorrectionScore, and passing an anonymous object keeps that as it is. The truncated raw publish stays untouched. The Newtonsoft.Json import goes, while MQTTnet is still needed for PublishStringAsync. The tests already assert on GroupScoreInfo rows, and that should keep passing unchanged.